The helper that bumps a user's .ft trip count has names that say nothing useful. The method is called zapisi_ft, and its doc comment just reads "Zapisis the ft." Inside it, the flag that tracks whether the first streams still need closing is called break_if, and the string read from the file is spelled data_cead. Rename these so a reader can see what the code does without tracing it. Behaviour must not change.

Right now zapisi_ft opens the user's .ft file through a FileStream that has both a reader and a writer on it. If the file does not exist, it writes "1". Otherwise it reads the first line into data_cead and converts it with Convert.ToInt32. It then closes all three streams, sets break_if to false, deletes the file and rewrites it, so that a value like "10" replacing "9" leaves no stray bytes. Afterwards, if break_if is still true, it closes the original streams. So the flag really means "the first streams are still open", and the name break_if hides that. data_cead is just a misspelling of data_read. The method's only job is to add today's trip to the count.

I am doing a pure rename: zapisi_ft becomes count_ft, break_if becomes streams_open, and data_cead becomes data_read. The doc summary and the trailing comment get updated to match. I am not restructuring the close logic, for example with using blocks. That would change how the streams are disposed, and it belongs in a separate change.

The method is private. The call in the display flow just before mypuastatus must be renamed too, and I should search the project for any other references to zapisi_ft. For tests, the existing behaviour should stay pinned: a missing .ft file becomes "1", a file holding "9" becomes "10", and mypuastatus reads the incremented count as ft_no.